The endless-mode track script is hard to follow because of its names. The per-piece distance that pushes `endPoint` forward is called `other`. The flag that records whether the heavy-bike scene is loaded is called `levelName`, even though it is a bool. The random track choice is stored in throwaway locals called `a` and `iw`. The sibling track scripts use the same vague `other` and `a` names. I want these renamed to say what they hold, so the checkpoint and track-placement logic can be read and maintained safely. Game behaviour must stay exactly the same.

The script places track pieces ahead of the player. `endPoint` starts at a fixed z value. Every placement adds the float `other` (1060.797) to it and moves either a randomly chosen `Track` element or `FirstTrack` to that z. In `Start`, a bool called `levelName` is set to true when `Application.loadedLevelName` equals "heavybikeGame" and to false when it equals "endlessMode". From then on it decides whether to read and write `endlessTallguyControl` or `endlessmodeControl`: `timefinish`, `crash`, `startGame`, `distance`, `triggerDistance`, `timeover` and `staminaBarCounter`. The random index is held in `a` in `Start`, and in a fresh `int iw` inside each placement block in the update logic.

Nothing here is broken. The problem is only how the code reads. `other` says nothing about the value being one track length, although the doc comment above it says exactly that. `levelName` reads like a string, so every `if (levelName)` / `else if (!levelName)` pair makes me stop and work out which controller is meant. `a` and `iw` hide that they index into `Track`. So I am renaming `other` to `trackLength`, `levelName` to `heavyBikeGame`, and both `a` and `iw` to `trackIndex`. With `heavyBikeGame`, each branch reads naturally: true means the tall-guy controller.

I am choosing renames over restructuring. The duplicated placement blocks (the `!tunnel` random pick versus `FirstTrack`) repeat four times and could be pulled into a helper. The paired controller branches could also collapse behind a single lookup. Both changes would touch behaviour-bearing code. A pure rename keeps this step easy to review and easy to confirm as behaviour-preserving, and leaves refactoring for separate work. The one assignment `trackIndex = 4` in the tunnel branches keeps its current effect, which is none, since the value is never read afterwards. I leave it as it is rather than mix cleanup into a rename.

I need to watch a few details. `other` and `levelName` have no access modifier, so they are private fields and Unity does not serialize them. Renaming them loses no inspector data. The public `Track` array keeps its name. The placement blocks each declare their own `int trackIndex`, just as they each declared `iw`. Because C# forbids a nested local from shadowing an enclosing one, I still need to check that no `trackIndex` exists in an enclosing scope of the update method. The `Start` local stays a separate scope. The `heavyBikeGame` assignment keeps both string comparisons, so a scene with any other name still leaves the flag at its default.

The sibling scripts use the same vocabulary: `tracks` has `other = 1060.797f` and `a`, and `trackInstantiation` has `other = 638.875f` and `a`. They get the same renames so the three track scripts read consistently. Their values and the loops that use them stay as they are. I will also update the inline comment that mentions moving the track forward by "other", so it names `trackLength`.

A check should pin the behaviour down. After `Start`, `endPoint` should equal the starting value plus one `trackLength`; the comment gives 35.25512 + 1060.797 = 1096.05212. Every placement should advance it by exactly one more length. In the heavy-bike scene, the tall-guy controller should still receive `timefinish` and be the one whose `crash` is read. In "endlessMode", `endlessmodeControl` should. For `trackInstantiation`, the commented final `distance` of 4994.2963 should still come out the same.